Several places read the deadline and update-result tuples through positional or misleading names. The deadline is read as Item2 and Item3, and the update result uses names that do not match what it holds: a route called a name, counts called ficheros, copias and parches. The wanted outcome is that every reader sees what each value means, with the deadline list column, banner and "act.hecho" message unchanged.

Expediente.Plazo is an unnamed (string, DateTime, int) tuple. So the main window formats the deadline with Plazos.Texto(pz.Item3) and pz.Item2, the CSV export writes pz.Item2, and the warning banner compares pz.Item3 against op.DiasAviso. Nothing at those sites says that Item2 is the date and Item3 the days remaining. Plazos computes its best candidate the same way. VentanaActualizar exposes Resultado as (Nombre, Ficheros, Copias). The first element holds the expediente's path, since the caller applies Path.GetFileName to it. The CLI deconstructs Actualizador.Aplicar into (ruta, copias, parches), so the two callers already disagree about what the third count is. I want to name the Plazo tuple elements etiqueta, fecha and dias in Expediente and in Plazos. Resultado becomes (Expediente, Copiados, Movidos), and the CLI calls its third value movidos. Every reader then uses those names.

I'd rather name the tuple elements than introduce a record type. The tuple already flows through Plazos, Expediente and the window code, and element names cost nothing at runtime. Positions don't change, so the values passed to Idioma.T("act.hecho", ...) and to the CSV stay the same. The risk is an element read in the wrong slot while renaming, so I'll recheck each use. A test should still show that Plazos picks the earliest date with the right days count, and that the banner count and "act.hecho" text come out unchanged. Other callers of Plazo probably exist and need the same look.